Popups sometimes close the wrong window. An info popup with a timeout closes whatever popup is on top when its time runs out. If a newer popup has been opened over it, that newer one disappears instead. A second PopupManager in a scene can also clear the shared instance or be kept across loads. Each popup should close only itself, and the first manager should stay the one in use.

Right now ShowInfoPopup starts CloseInSec(time), and after the wait it just calls ClosePopup(). ClosePopup acts on the current top window, so a popup opened on top in the meantime gets closed early. The stale info popup then stays on screen. I'll capture _currentPopup when the coroutine starts. When the wait ends, I keep yielding frames until WindowManager.Instance.Window is that popup again, and only then close it. If the popup object has already been destroyed, for example because the user closed it, the Unity null check on popup ends the loop and nothing is closed. I'm not trying to remove a specific popup from the middle of the stack, because ClosePopup is written to close the top one.

The singleton handling has the same kind of problem. OnDestroy sets _instance to null unconditionally, and Awake calls DontDestroyOnLoad on every copy. Both should apply only when _instance == this, and WindowManager's Awake needs the same guard. A test should open an info popup, open a newer popup over it, and wait past the timeout. It should then check that the newer popup is still on top and that the first one returns after the newer one is closed.